The ProtectionPassword helper for the legacy access command accepts only an IConfigObject, though it only reads cpuCommon.ConfigObject. Callers that hold an IConfigBase therefore cannot use it directly. It should take the wider IConfigBase, like its sibling helpers across the Acf code.

TryGetLegacyControlAccessCommand takes cpuCommon as an IConfigObject. From it, it reads only cpuCommon.ConfigObject. It uses that to get the working context, resolve an IProtectionAccessCommandHandler, and ask for the "ProtectionAccessContainer" property of the CoreObject. Nothing in the body needs the narrower type, so widening the parameter to IConfigBase should compile without other edits. That assumes ConfigObject is reachable from IConfigBase, which the other helpers in this batch also rely on. TryGetPropertiesCommand, GetCpuCommonSubmodule and the IM rack helpers all get the same treatment, so this keeps the Acf helpers consistent.

Existing callers that pass an IConfigObject still bind, since it is probably an IConfigBase. Return type and out semantics stay as they are: false with a null out value when the entry is missing or not an IPropertyContainer. A test should pass an IConfigBase whose container holds a valid ProtectionAccessContainer and expect true. It should also check the missing and wrong-type cases, which should still yield false with a null out value.